The camera only pans while the left mouse button is held, both over the map and in the shop. Players want an option to pan just by moving the mouse. The settings menu also needs a camera sensitivity slider whose default feels the same as today's panning speed. Finally, the in-game "hide UI" toggle should go through this camera controller and must still be able to bring the UI back after hiding it.

Today the camera controller computes `mouseDelta` from `lastMousePosition`. It moves `targetX` (clamped to `MapMovementMin`/`MapMovementMax`), or `shoptargetX` in the shop (clamped to `ShopMinX`/`ShopMaxX`), only while `Input.GetMouseButton(0)` is true. I'll add a public boolean for the freeform mode. I'll OR it into both button checks, so the map and the shop behave the same and the existing clamps still apply. Both panning paths still sit behind their `canMove` checks, so moving the mouse freely in freeform mode can't shift the camera while movement is locked. `mouseSensitivity` has no public setter, so a settings slider can't drive it. I'll add one that divides the slider value by 10. The comment pins the slider's 0.5 default to the current 0.05 units per pixel.

The hide/show UI calls in `GameCanvas` currently go to `RTSCameraTargetController.Instance`. They need to point at `CameraController.Instance`, so this controller needs `HideUI` and `ShowUI`. I'll toggle the `Canvas` component's `enabled` flag on `GameCanvas.instance` rather than deactivating its GameObject. Deactivating it would probably stop the canvas from handling the input that calls `ShowUI` again.

Tests should check three things. With freeform off, panning still requires the held button. With it on, plain mouse movement pans within the clamps in both modes. A slider value of 0.5 gives a sensitivity of 0.05, and hiding then showing the UI leaves the GameObject active the whole time.